Browser-captured HTTP downloads don't behave like the rest of the download list. Every WebView2 and session handler writes status strings, byte counts, speed and percentage text onto the item by hand, and each handler does it differently. Progress text reads "100%" in one place and "100.0%" in another. The speed column sometimes shows cumulative megabytes instead of a rate. There is no way to pause or resume a running HTTP download. I want these items to report progress, completion, failure and stop the same way torrents do, and to be pausable and resumable from the list.

Today each WebView2 handler maintains the DirectDownloadItem field by field. The fallback WebView's StateChanged handler copies BytesReceived and TotalBytesToReceive into DownloadedBytes and TotalBytes on every state change. It formats DownloadSpeed as cumulative megabytes received, which is not a rate. On Completed it sets "100%" by hand. The per-call OnDownloadStarting handler instead flips Status between "Downloading" and "Starting" based on EstimatedEndTime. On Completed it writes "100.0%". The managed session path uses a Progress<DownloadProgressSnapshot> that does produce a real rate from BytesPerSecond. Each branch then calls RefreshLibraryCountsAsync, fire-and-forget in the WebView2 handlers and awaited in the managed path. The items also store DownloadOperation, which I believe is only there so other code can reach into WebView2 state.

The root cause is that the item has no behaviour of its own, so every call site has to remember all the fields. I'm moving to the item methods that the torrent rows already use. UpdateAllTorrentProgress(received, total, speed) covers in-progress updates. CompleteAllTorrentTransfer, FailAllTorrentTransfer(reason) and PauseAllTorrentTransfer cover the end states. SetProcessingState covers the preflight phase, and UpdateFromBrowserEvent covers the initial "created" event. Then the status strings, percentage format and remaining text live in one place. Keeping the current per-field code and just fixing the inconsistent strings would work for now, but it would drift again. It also wouldn't help the broader list, which already mixes torrents and HTTP items.

For WebView2 progress, the total is passed only when TotalBytesToReceive is above zero and null otherwise. Both byte values are unsigned, so they are cast to long. The browser does not expose a rate, so speed goes in as 0 rather than a misleading cumulative figure. I'm dropping the stored DownloadOperation and the explicit DestinationPath assignment on completion. The "created" event already records tempWebViewFilePath, so that path is still known. Refresh and counts become synchronous: _torrentView?.Refresh() plus UpdateLibraryCounts() replace the awaited or discarded RefreshLibraryCountsAsync. In the per-call handler, TrySetResult is kept because StateChanged can fire more than once. The fallback handler still disposes the matching prepared download's Session before removing its entry.

For the managed path, pause and resume need a handle on the running session, so I register it in _browserActiveSessions[downloadId] before RunAsync. The finally block removes the entry only if the registered session is still this one. That way a resumed run that has already replaced the entry isn't unregistered by the old run's cleanup. The session API changes from DownloadAsync with a result object to RunAsync with a (received, total, bytesPerSecond) callback, a token and a processing callback. I pass SetProcessingState through the dispatcher for that last one. Because there is no result object, the media-player launch reads session.DestinationPath. Cancellation now pauses the item rather than marking it "Cancelled", because Stop shows a stopped item as paused.

Several other pieces move with this. The notifications namespace switches to Microsoft.Toolkit.Uwp.Notifications, matching the other MainWindow files. The persistence call's status argument becomes savedStatus, following the renamed constructor parameter. The preflight file is being moved onto the same item methods, and _browserActiveSessions is declared in the main partial. Whether the item class still needs its old DownloadOperation property is something I still need to check.

Tests should pin down a few behaviours. A WebView2 download with an unknown size keeps a null total. Completion yields the same progress text regardless of path. A cancelled managed run ends paused, not errored. A finished run leaves no entry in _browserActiveSessions. A stale session's finally does not remove a newer session registered under the same id.